The bulk-operations service base still takes the old `IZalnetiaServiceCache` in its constructor. Other services, such as the file service, are moving to `IQacServiceCache`, and the bulk service base has to accept the same cache type so derived services build and resolve consistently. Its using list also carries namespaces it no longer needs and should be tidied.

The generic bulk-operations service constructor takes security, request context, notification context, an `IZalnetiaServiceCache` named `zalnetiaServiceCache`, caching context, the manager, the mapper and further parameters, and hands them on. Elsewhere the service base now accepts `IQacServiceCache`, as the new file service constructor does when it passes `qacServiceCache` to `base`. So this parameter has to change type too. I am keeping the parameter name `zalnetiaServiceCache` so the forwarding call and any named uses stay as they are. Only the type moves.

Derived bulk services that declare their own constructors with the old type will probably need the same edit, and the DI registration should be checked for `IQacServiceCache`. While I'm in this file, I'll drop usings that look unneeded: `BulkOperations.Request`, `ZALNETIA.Common.BulkOperations` and `Common.Contracts.Domain.Interfaces`. The compiler will confirm that. A test should resolve a concrete bulk service from the container and run a bulk operation end to end, so the new cache type is actually wired.